The boolean field that switches gain-table handling is misspelled "DynamaicGain" (and the same misspelling appears in a nearby comment). The name and comment should read "DynamicGain" everywhere, so the field is easier to find and read. Behaviour must stay exactly the same.

The field is declared as bool DynamaicGain = true. It is set to true in the calibration path for both SPType 12, after SetManualGainTable_New2, and other types, after SetManualGainTable_New with 15. It is also set in the SPType branches near the checkBoxShutter handling. It is read where the gain buffer is built: when the flag is true and SPType is 12, the 2-D table is flattened into the 0x2000-byte buffer. The misspelling only makes the code harder to read and search.

A plain rename is enough. It is a private field, so every reference is inside this class, including the comment that names it. I rename the declaration, every assignment, the read in the buffer-building code and the comment together, or the build fails. Values and branches stay untouched. No new test is needed beyond a clean build and a search that turns up no leftover "Dynamaic".